The markup writer's attribute-name formatting is hard to trust because the constants it checks have names that don't match their values. One branch looks like it tests a namespace URI against a "to" attribute name, and the xmlns prefix helper refers to a "weight" attribute. The constant names should say what the values really are, and the output must not change.

Today the attribute-name builder in XmlMarkupWriter matches namespaceUri against XbrlConstants.ToAttribute. The value behind that constant is really the xlink namespace URI, so the branch reads wrong. PrefixOrDefault returns the local name unchanged when it equals XbrlConstants.WeightAttribute. For any other name it returns that constant plus the separator from ElementNames.GetString(-2021670234), and the local name is not appended. That constant actually holds the xmlns prefix. The values are fine and only the names mislead, so I am renaming the constants in XbrlConstants to XlinkNamespaceUri and XmlnsPrefix. I keep the same lookup ids, so nothing changes at runtime. I am not adding parallel constants, because that would leave the misleading names for others to keep using.

The old names go away, so every caller has to move to the new ones. That includes the inline document writer, which builds xmlns declarations and xlink attributes. The tricky part is that XlinkNamespaceUri already exists with a different lookup id. I am renaming that one to DimensionMemberNamespaceUri, so any existing reference to the old XlinkNamespaceUri would silently change meaning. Each of those still needs a look. Tests should confirm that serialized attribute names and namespace declarations come out the same as before, including both PrefixOrDefault outcomes.